When a data dictionary option is created as a Boolean, its value is not brought into proper Boolean form. When an option whose stored type does not match is reloaded and turned into a String option, its text can keep stray surrounding whitespace. Both cases should give clean, consistent values.

The constructor that takes an eipType and a value stores the value directly into optionValue and sets type, and it does no normalization. For a Boolean option, the raw value stays as it was given. Probably SetValue is the routine that parses or converts by type, so a Boolean built through this constructor can differ from one whose value was set through the normal path. I plan to call SetValue(eipType, value) only when the type is Boolean. That leaves the other types as they are now and avoids any side effects SetValue might have for them. I still need to check whether SetValue marks the option dirty or logs a change.

In the record-loading path, when the type is found to be wrong, the code currently assigns Value before it sets EIPType to String. That means Value is interpreted under the old, wrong type. I want to set EIPType first and then assign the trimmed record.OptionValue. The cast to string and the Trim call assume the stored value is a string and not null, and that assumption needs confirming. A test should cover two things: a Boolean constructed from a raw value, and a mismatched record carrying padded text that ends up as a trimmed String.